Buying a level pack in the store sets its flag and disables its store button. However, the level it unlocks stays locked in the main menu until the menu is rebuilt. A player who just paid should see the new level open right away.

MenuController already subscribes to several broker messages in its enable path: the loaded-scenes list, the store switch and the rate-us prompt. Each one calls into viewMain. The purchase flow publishes EVENT_UPDATE_LEVEL_ACCESSIBILITY with the bought StoreProduct, and the store test asserts that this message is sent. Nothing in the menu listens for it, though, so the level buttons keep the state they had when the menu was set up. The fix is one more subscription on that message that calls viewMain.SetLevelsAccessibility(), added to disposables like the others.

I ignore the payload and have the view re-read accessibility in full. I expect that method to decide from the saved flags, so it doesn't matter which pack was bought. That also covers Everything. I still need to check that SetLevelsAccessibility takes no argument and works when called more than once.

The renamed store test pins this down. After a paid GuestMeetingPack, btnGuestMeeting* must be active in the menu.